When the player tank starts charging, the charge effect and charge light are given a local rotation built from an all-zero quaternion. That value is not a valid rotation, so the glow may orient wrongly or behave unpredictably. Both should point straight along the tank, aligned with their parent, as intended.

In the charge setup branch of Tank_Player, m_ChargeEffect and m_ChargeLight get fixed local positions of (0, 13.5, 90) and (0, 13.5, 60), and then the localRotation of each is set to new Quaternion(0, 0, 0, 0). An all-zero quaternion has zero length and is not a rotation. The comment above the assignment ("Add local rotation") suggests the goal is simply "no extra rotation relative to the parent." That is the identity quaternion, whose w component is 1. Passing a zero quaternion into the transform is probably what makes the effect orient inconsistently.

I'll assign Quaternion.identity to both transforms. I could write new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0) instead, but identity says what I mean. The positions and the charge logic that follows, the m_Charge < CHARGE_MAX check, stay as they are. Other places that build quaternions the same way probably deserve a search. A test should check that after charging starts, both local rotations equal identity, so the effect and light face the same way as the tank.